Three visual settings come out wrong at present. When the quality logic picks level 0, the main camera should render only layers 30 and 31, but it ends up rendering layers 0–14 like every other level. The platform mesh's first four vertices stay fully transparent black instead of taking the back face's gradient colours. The gradient UI texture gives wrong vertex colours when its own colour matches one of the gradient colours, such as plain white. All three should render as intended, and tests should cover each.

In GameLogic the camera's cullingMask is set to 32767 (layers 0–14) at the very end, after every branch, including the test path. The level 0 branch probably narrows the mask to layers 30 and 31, but that final assignment overwrites it. I will move the 32767 assignment to just after the camera is fetched, so it acts as the default and the level 0 branch can still narrow it afterwards. The test should check the mask twice: 32767 after a run that yields level 1, and (1 << 30) | (1 << 31) after a run that yields level 0.

GradientVerts.DoApply writes indices 4 to 23 and leaves 0 to 3 at the default Color, which has every channel zero. I will fill 0 to 3 from back.downRight, back.downLeft, back.uppearRight and back.uppearLeft, and update the summary to say indices 0 to 23. The platform test should then expect white at every index except 4, with no special case for index 0.

In Gradient_UI_Texture, four colours are trimmed from the end after Fill by calling cols.Remove(cols[cols.size - 1]). Remove probably deletes the first entry equal to that value, not the last one. So when the widget's own colour equals a gradient colour, an earlier entry goes instead. Switching to RemoveAt(cols.size - 1) removes by position, which is what the comment describes. The trimming still assumes Fill adds four vertices and four colours. The test sets texture.color to white with no preset and expects white, white, black, black. The GameData settings reader should also go in a using block so the file is closed after reading.